The diagnostic Print dump of a GameObject leaves out any component state stored in auto-properties, so components written with auto-properties look empty or incomplete. All plain-typed state should appear in the output, so debugging a scene shows the whole picture.

Right now Print walks each non-Transform component's fields with the `members` binding flags. It keeps a field only if `IsPlain` accepts its type, its name has no '<', and its declaring type is not assignable from `MonoBehaviour`. The '<' test exists to drop compiler-generated names. The catch is that auto-property backing fields have exactly such names, so every auto-property value is dropped from the dump. The fix is to stop filtering on the name and leave the type and declaring-type checks to do the work.

I could enumerate properties instead, but that means calling getters, and those can have side effects or throw. Reading backing fields gives the raw stored value without running any code. The cost is that these entries print under their generated names rather than clean property names, which I accept for now. Other compiler-generated fields will also no longer be dropped by name, but `IsPlain` probably still rejects most of them. A test should put an auto-property of a plain type on a component and check that its value appears in the printed line.